Two bypass recalculations still crash when a bypass field holds no number. One runs after the bypass-height question. The other runs when the program defaults are reloaded. In both, an empty or half-typed value in the max air velocity or bypass height box throws an unhandled conversion error. A user who is still typing should not get a crash. The bypass should stay as it is until both fields hold valid numbers, matching how the other bypass handlers behave.

In this file, CalculeerByPassDikte is called in two places, and both pass Conversions.ToDouble(txtBypass_MaxAirVelocity.Text) and a checked int cast of Math.Round(Conversions.ToDouble(txtBypass_Height.Text)) straight in. The first call comes after the user answers the height-versus-exchanger question, where a Yes writes WTWX_OpeningsHoogte into the height box. The second comes after the iZT/iZA temperature and RH defaults are written back. If either text box is empty or holds something like "-" mid-edit, ToDouble throws. A very large value can also overflow the checked cast. Nothing catches either failure, so the event handler takes the form down.

The handler that recalculates the bypass from the field change events gets a try/catch around the same call. It records and clears the error through ProjectData.SetProjectError and ClearProjectError, and the bypass stays as it was. I'll put that same wrapper around both calls here so every bypass path behaves alike. IsDirty = true after the first block still runs either way. I'm not validating the text up front. That would have to repeat the conversion rules, and it still wouldn't cover the checked-cast overflow. Swallowing the error here is fine because this recalculation is a convenience: the user fixes the field and it runs again. The wrapper is only around this one call, so any other code path that reads these fields probably still needs a look. A test should clear the height box and then trigger both paths, checking that there is no exception and that the bypass values are unchanged.